The repository classes refer to the same repository interfaces in inconsistent ways. The alert template and client repositories qualify every Implements target with the Interfaces namespace, while the user, vendor and user class repositories implement their members through IBaseRepository(Of T) instead of IManagedRepository(Of T). This makes the contracts harder to read and maintain, and it gets in the way of consolidating the repository interfaces. I want every repository to name its interfaces the same way, through the managed repository contracts, with no change to what any method does at runtime.

In ManagedSqlAlertTemplateRepository, GetByAlertActionId, Create, GetAll and Update each declare Implements Interfaces.IManagedAlertTemplateRepository.X. Delete declares Implements Interfaces.IManagedRepository(Of Interfaces.IManagedAlertTemplate).Delete. The parameter and return types already use the bare names IManagedAlertTemplate and IList(Of IManagedAlertTemplate), so the interface types probably resolve without the prefix already. The prefix is then only noise, and it ties the clause to one namespace path. The client repository has the same pattern. The user, vendor and user class repositories go further and bind to IBaseRepository(Of T), which leaves two names in use for what looks like the same base contract.

My plan is to drop the Interfaces. qualifier from each Implements clause here and in the client repository. In the other three repositories I will point the clauses at IManagedRepository(Of T). I am not adding an alias or renaming the interfaces. A plain name that matches the one already used in the signatures is the smallest edit that leaves one vocabulary. Delete keeps its binding to IManagedRepository(Of IManagedAlertTemplate).Delete instead of going through IManagedAlertTemplateRepository, because that is where it is declared today. I still need to check that an Imports line or the enclosing namespace makes the bare names resolve in every file. I also need to confirm that IManagedRepository(Of T) really declares Create, Delete, GetAll and Update for the user, vendor and user class types. If IBaseRepository stays in use anywhere, those classes would no longer satisfy it.

Nothing in the method bodies changes. GetByAlertActionId still presets AlertActionID, and GetAll still returns an empty list when there are no rows. Create, Delete and Update stay empty, which is outside this task. The main check is that the project compiles. Beyond that, a test should cast each repository to its interface, call GetAll and GetByAlertActionId through it, and confirm the interface dispatch reaches these methods.